In the powder-data merge routine, the array holding the accumulated intensities is named `x`, which reads like the abscissa even though `twotheta` already plays that role. It should be named consistently with the y/m/e convention used by `yme`. Behaviour must stay exactly the same.

The method keeps three parallel local arrays: `twotheta`, `x` and `m`. For each file it packs `x` and `m` into the `yme` list, merges, and unpacks `yme[0]` and `yme[1]` back into `x` and `m`. It then passes them to `BinRawData(twotheta, x, m, tolerance)`. The list's name shows that its first slot is the y (intensity) array, so calling that array `x` is misleading. A reader may think it is a second abscissa, or mix it up with `twotheta`. Nothing is computed wrongly. The problem is only the name.

I will rename the local from `x` to `y` everywhere it appears: the declaration, the `yme.Add` call, the unpacking from `yme[0]`, and the `BinRawData` argument. The variable is local to this method, so no signature or caller changes. I am not touching `yme` or `m`, because they already fit the convention. No test needs to change. The existing merge and binning behaviour should give identical binned arrays and the same bin count as before.